The packing kit's write call is now synchronous, so the code that saves table segments through the treasurer no longer builds. Saving segments must work again, with each segment's rows fully written before the save finishes, because the rows list is cleared straight afterwards.

Today both places that flush a segment pass `SaveTreasure` a lambda whose body is just the result of `packingKit.PackAndWrite(new TableSegment(rows), s)`. That only compiled while `PackAndWrite` returned a `ValueTask`. It is probably synchronous now, which fits the reader side calling `ReadAndUnpack` without `await`. The writer parameter is still `Func<Stream, ValueTask>`, so I keep that contract. I turn each lambda into a block that calls `PackAndWrite` and then returns `ValueTask.CompletedTask`. I rule out an `async` lambda with no `await`, which only adds a warning and a state machine. I also rule out widening `SaveTreasure` to take a synchronous writer, which would ripple through every `ITreasurer` implementation and wrapper.

The existing comment says the rows list must be fully written before `SaveTreasure` completes. A synchronous write that finishes before the returned task makes that hold directly. The early `fallbackFunc(rows)` return stays as it is. I still need to check which `SaveTreasure` overload these single-argument calls bind to, since the fresh-identity extension is being removed. A test should save more rows than one segment holds, clear the list, then read every segment back. It should check that all rows are present, including the final partial segment.